The file-data converters still refer to language values by the old short enum names, such as CN and EN. Some places use other spellings, such as SimplifiedChinese. The language enums in the shared data definitions now use full names, Chinese and English. The DataMapService enum matches them, and its template type uses None where it used NoType. Until every converter uses those names the service does not build. I need all converter classes to match the renamed members, so that the project compiles again. Conversion behaviour should stay exactly as it is for Chinese and English files.

In this converter, language decides which configured strings get used. When LanguageType is CN, the code uses DestAliasCn, ValueCn, AliasCn, OrientateParamAliasCn, OrientateValueCn and DefaultValueCn. When it is EN, it uses the En counterparts. It also returns null early when the alias for the active language is empty. Each check compares against LanguageType.CN or LanguageType.EN. Some are written as value == member and some as member == value. Those members no longer exist under the new enum naming, so every comparison has to move to LanguageType.Chinese and LanguageType.English.

The cause is the enum rename and nothing else, so I keep this a pure rename. The branch structure stays the same, and so do the operand order and the fallthrough for any other language. That fallthrough leaves attachParam.Name or the source aliases unset. I considered folding the repeated CN/EN ifs into a helper that picks the Cn or En value by language. That would be cleaner, but it would change the shape of code that other converters copy. It would also mix a behaviour-neutral rename with a refactor. In this class the order matters: the CN branch reuses an existing attach parameter found across all groups in AttachParamInformations before it adds a new one. The EN branch does the same lookup by DestAliasEn. I leave both exactly as they are.

The same rename has to happen everywhere the converters touch the enums. The filter and destination-alias converters also map to WELRITO.DataMapService.LanguageType. They need English and Chinese there, and TemplateType.None where TemplateType.NoType is used today. The private-call converter compares against LanguageType.SimplifiedChinese, which becomes Chinese. Its DataType moves to FileDataType.Data. A couple of files carry using directives for WithTryCatchExceptionHandler and WithLogExceptionHandler, which I drop. Other converters not in this group probably need the same pass. I will search the project for the old member names rather than trust the build to list them all.

For tests, I want a Chinese file and an English file run through this converter. The Chinese file should pick up the Cn alias and value, and the English file the En ones. An empty alias for the active language should still return null. A second run should reuse an attach parameter with the same name instead of adding a duplicate. A language that is neither should keep its current outcome.